The serialization and debug-string code for the AI diplomatic term evaluation order is hard to read. Its local variables have meaningless names such as num, num2, text and value, so anyone checking that Pack and Unpack stay symmetric has to work out what each count or string stands for. Please give these locals descriptive names for the term count, the evaluation count, the serialized term type name and the built-up description in ToString. This is a readability cleanup only. The wire format, the exception messages and the ToString output must stay exactly as they are.

Today Pack writes the reference and targeted empire indices. It then writes a count of DiplomaticTerms, which is zero when the array is null. For each term it writes the term's runtime type full name, or an empty string for a null entry, followed by the term's own packed data. After that it writes a count of DiplomaticTermEvaluations and the evaluation values. Unpack mirrors this. It reads both counts through ReadCount and resolves each non-empty type name with Type.GetType. It rejects unresolvable, abstract or non-DiplomaticTerm types with exceptions, and creates the term uninitialized before unpacking it. ToString builds a multi-line summary that pairs each term with its evaluation, or "NaN" when there is none.

The logic works. The trouble is that the locals carry no meaning. In Pack and Unpack the counts are num and num2. The type name is value in one method and text in the other. The accumulated summary in ToString is also text. Because these two methods have to match each other exactly, a reader benefits most when the same concept has the same name on both sides. So I will use termCount and evaluationCount in both methods, termTypeName for the string written in Pack and read back in Unpack, and termsDescription for the ToString accumulator.

I am not going further than renaming. The code does invite other changes, such as folding the duplicated null-check length expressions into a helper, or giving the shared loop index i in Unpack its own scope for each loop. Each of those would change structure, and the point here is a change that is trivially behaviour-preserving and easy to review. Renaming the loop counters i and j also adds nothing, since they are conventional. The interpolated return string in ToString keeps its inline length expressions. Only the final interpolation placeholder changes to the new accumulator name.

Each rename has to cover every use. In Unpack, the type name string appears in the IsNullOrEmpty check, in the Type.GetType call and in three exception messages. Missing one would either fail to compile or, if a similarly named symbol existed, quietly change a message. The literal text of those messages stays the same: "Can't get diplomatic term type " and "Can't create instance of type " are still concatenated with the type name. The ReadCount arguments of 1 and 4 stay untouched. These names are local to each method, so no other code should be affected. I will still check that nothing else, such as reflection or generated code, relies on local variable names, though that would be unusual.

I also need to make sure no new name shadows a field or property of the class. termCount, evaluationCount, termTypeName and termsDescription are all distinct from DiplomaticTerms, DiplomaticTermEvaluations and the empire index properties, so the references through this stay unambiguous.

A test for this should pin down behaviour rather than names. One test packs an order that has a mix of concrete terms, a null term entry and a shorter evaluation array, unpacks it, and compares the fields. Another compares the packed bytes before and after the change. A third checks that ToString produces identical output, including the "NaN" fallback and the newline between terms. Feeding Unpack an unknown type name should still raise the same exception message.